Spam-marked messages come out with an extra blank line between the headers and the body. Separately, copying the queue command and data files fails and gets logged whenever the destination folder does not exist yet. The rewritten message should match the original body exactly, and the copies should succeed.

When the header-rewriting loop in the spam-mark routine finishes, it has already written the blank line that ends the headers. The body-copy loop then starts with TextLine still holding that same blank line, so it probably writes it a second time. That would also add one to the count of blank body lines that ii tracks against its 5000 limit. I prefer to read the next line from ContentReader before the body loop starts, rather than special-casing a first blank line inside the loop. That keeps the loop as it is. If the message ends right after the headers, ReadLine returns Nothing, and the existing Nothing check inside the loop has to handle that. A test should check that the output body matches the input body byte for byte, including a message with an empty body.

For the copy step, File.Copy throws when the target directory is missing. CmdDFile and DataDFile probably live under BuildPath. I will create BuildPath first when it does not exist. CreateDirectory does nothing if the directory already exists, so the existence check only avoids a needless call. A copy for an ID that already exists should still throw and be logged as it is now.